The code in SelsaRen.Log.Classes has spelling mistakes. One region label reads "Contructor", and the parameter of ConvertToSign is named "comparasion". These typos make the code harder to search and look careless. They should be spelled correctly, and nothing about how the code behaves should change.

The class has a region header spelled "Contructor". The private static ConvertToSign method takes a DmlFilterFieldComparisonOperator parameter named "comparasion" and switches on it to return operator signs, for example "=" for Equal. Both are misspellings and do not affect behaviour. The fix is to rename the region to "Constructor" and the parameter to "comparison", including its use in the switch. The method is private and static, so no outside caller can pass the argument by name. Renaming it therefore cannot break any callers, and there is no need for a compatibility shim or an obsolete alias.

No other files are part of the same cleanup. They probably contain the same misspellings, so I should search the project for "comparasion" and "Contructor". Any public parameter names there need more care, because named arguments could break. No test needs to change; the existing ConvertToSign mappings should simply keep returning the same signs.